When a list of packs scrolls quickly, a pack icon that arrives late from the server can end up on a row that has since been reused for a different pack. The user then sees the wrong icon. Each row should show only its own pack's icon.

Right now, when the cached icon is missing or stale, the bind starts an async upload to the getpackpic service. When it completes successfully with non-empty data, it decodes the bytes into vh.image unconditionally and stores them in the cache. The holder `vh` is captured by the lambda. If the RecyclerView recycles that holder for another position before the reply arrives, the old pack's bitmap overwrites whatever the new bind put there. The grid adapter has the same race, and it is being fixed with a view Tag that carries the item id.

A RecyclerView holder already knows its current slot, so I'll compare vh.AdapterPosition to the captured `position` instead of adding a tag. I'll guard only the drawing, not the caching. The downloaded bytes still belong to that pack, so storing them is still right, and the next bind of that pack will use them. One edge case: AdapterPosition can be NO_POSITION during layout changes. The check just skips drawing then, which is harmless. A test should fake a slow reply, rebind the holder to another position, and check that the image stays while the cache entry is still written.